In the condition-building tools form, the field that marks a Replace as in progress is called `flag`, and the comment next to it only says it is "used for Replace Operation". Every check that decides whether a condition row is overwritten or appended reads as `flag == 1`, and that says nothing on its own. The parameter of `ControlsVisible` is named `obj`, which hides that it is a condition field. I want these names to say what they hold so the replace logic and the visibility code can be read without tracing back to the declarations. Behaviour must not change.

Today a class-level int called `flag` marks a Replace operation. The Replace handler captures `lstCondition.SelectedIndex` and sets `flag` to 1. It then calls `ConditionBuild("", vSindex)`, swaps the Replace/Cancel buttons back to Edit/Delete, runs `EvaluateAndDisplay`, and resets `flag` to 0. While it is 1, three branches change what they do. The first keeps the row's existing joining word instead of the button text. The second inserts the new pane text at the position and removes the old row. The key-range code builds a BETWEEN condition and also takes the replace path. The summary comment on the field already explains this, but the name itself explains nothing. `ControlsVisible` takes a `ConditionField` called `obj` and checks its `Category` against "sixthCategory" and "seventhCategory".

The fix is a pure rename. `flag` becomes `replaceInProgress`, and I trim its inline comment so it doesn't repeat the name. `obj` becomes `conditionField`, in the signature, the XML param tag and the body. I could also turn the field into a bool, since it only ever holds 0 or 1. That would mean changing every assignment and the `== 1` comparisons, and it would widen the change beyond naming. So I keep the int and the existing comparisons and touch only identifiers. A rename on its own is easy to review as having no behaviour change.

What else has to change: every read and write of the field must move to the new name. That means the two assignments in the Replace handler, the two checks in the condition-pane builder, and the one in the key-range builder. The compiler will catch any I miss, since `flag` will no longer exist. The field is private in practice, but I still need to confirm that nothing outside this form, such as a designer file, reflection or a partial class, refers to `flag`. The `ControlsVisible` parameter is local, so callers are unaffected.

A test should confirm that behaviour is identical. Replacing a selected condition row should overwrite it at the same index and keep its joining word. Replacing with a BETWEEN key range should produce the same two-part '&' condition at that position. A normal add should still append. Selecting a sixth- or seventh-category field should still check and disable `chkUse`.